The application does not build against the CLN2 wrapper. Its forms refer to the same enum members under several spellings. The send-frame code, for example, uses CAN_MSG_FD, BRS_ON, EXTEND, CAN_RESULT and ONLINE, while other code uses IDE/IDS, CANFD or CLN2_ERR_CODE. Only one spelling of each can match the enums the wrapper actually defines. Please bring every reference in line with the wrapper's current names so the project compiles again. Behaviour must stay exactly the same: the same frames sent, the same status checks, and the same error messages.

The send-frame file builds a CLN2 message from each grid row. Column 4 selects FD or classic CAN, column 5 selects bit-rate switching, and column 6 selects extended or standard ID. The row is written to its send box with CanSetSendBox. Sending then starts with CanStartScheduleSend or CanStartIntervalSend, and stops with CanStopSend. Each of these calls is checked against CLN2.CAN_RESULT.OK. Two places decide whether an edited frame should go out immediately, and both compare the channel status with CLN2.CAN_STATUS.ONLINE. The member names used here are CAN_MSG_FD, CAN, BRS_ON, BRS_OFF, EXTEND, STANDARD, CAN_RESULT and ONLINE.

The other forms use different spellings for the same concepts. The filter setup uses CAN_ID_TYPE.IDE and IDS. The monitor uses CAN_TYPE.CANFD and compares with CLN2_ERR_CODE.OK. Receive-type names appear as RX_CBL/TX_CBL in one place and REG_CAN1/REG_CAN1_TX in another. These sets cannot all match one wrapper, so the project does not compile. The names that code elsewhere already uses without change are CAN_BRS.ON and OFF, so I am aligning every form on that style. The full set is CAN_TYPE.FD_CAN and CLASSIC_CAN, CAN_BRS.ON and OFF, CAN_ID_TYPE.EXT and STD, CL_RETURN.OK for return codes, CAN_STATUS.BUSON and BUSOFF, CAN_CH_EX.ALL, and the CAN1_RECEIVED, CAN1_SENT, CAN2_RECEIVED and CAN2_SENT receive types.

I could instead add alias members to the enums so that every old spelling still compiles. That would keep two names for one value, and later code could mix them again. It would also leave the wrapper looking different from the names the tests import through CLN2. Renaming at each call site is mechanical and keeps one vocabulary.

The renames have to preserve meaning, not just compile. Each old member must map to the member with the same intent. ONLINE becomes BUSON, and the branch still runs only when the channel is on the bus. A checked FD box still selects FD_CAN, a checked BRS box still selects ON, and a checked extended box still selects EXT. The failure checks keep their != OK form, so the same message boxes appear on the same failures. One place needs care: another form compares sig.Sig.IdType with (int)CAN_ID_TYPE.EXT. That comparison depends on the numeric value, not the name. I still need to check that EXT has the value that was stored for extended IDs in saved projects. The cast (CLN2.CAN_DLC)int.Parse also relies on numeric values, so the DLC enum ordering should be confirmed too.

The rest of the project has to move at the same time, or it will still fail to build. The filter setup, the monitor's Ch/Dir/Protocol columns, the single-send path and the graph key-building all need the same treatment. The CanStart and CanStop calls that use CH1_CH2 now take ALL. Comments that name the old receive types should be updated as well, so the key description stays accurate. Any remaining references elsewhere still need a search.

A test should pin the numeric contract that saved files depend on. That means checking that a project filled with non-default values, including signal IdType, survives a save and load unchanged, field by field. If practical, a test should also confirm that the true/false flags from the grid map to FD_CAN/CLASSIC_CAN, ON/OFF and EXT/STD. Any accidental swap in the renaming would then show up as a failure, not as wrong frames on the bus.